Tilting platforms misbehave in two ways. If a standing object is destroyed while on the platform, the platform errors every update, and its ground check may also throw on the null entry. That entry is never cleaned out. Separately, riders aren't carried correctly while the platform tilts: the angular velocity spins the wrong way and far too fast. Both should be fixed.

In the tilt update I loop over interactorList and queue entries in brokenInteractors so they can be removed after the loop. Right now the ground check (interactor.currentGround != gameObject) comes before the null check. So a destroyed interactor is dereferenced before it is ever tested. If that read doesn't blow up, the entry is still only queued when the ground comparison happens to fail. The null branch logs "Missing Interactor" and continues without queueing, so a dead entry can stay in the list and log every frame. I'll move the null/_gameObject check to the top of the loop, queue the entry there, and continue. The ground check then only ever sees live interactors. Adding the queueing inside the old null branch alone would not be enough, because the ground check would still run first.

The angular velocity is wrong too. currentTiltSpeed is passed straight through, but Rigidbody.angularVelocity is in radians per second. The values look like degrees, since currentAngle feeds Quaternion.Euler. The sign also appears inverted relative to how the rotation is applied. I'll negate it and multiply by Mathf.Deg2Rad on both the Z-axis and X-axis branches. A test should destroy an interactor mid-tilt and confirm it is removed and the error logs once. It should also check that a rider's motion matches the platform's visible rotation on both axes.